When orders are migrated and assigned a guest customer (because the registered customer was not migrated, or the order has no valid email), the one-time warnings come out wrong: the warning code and the readable message appear swapped. The guest customers created this way are also recorded in the migration map as ordinary customers. Warnings should carry the right code and text, and guest customers should be recorded as guests, so that reports, de-duplication and later lookups or cleanup treat them correctly.

In the order migrator's guest fallback there are two calls to WarnOnceAsync. Both pass the human-readable sentence second and the constant from OpenCartMigrationDefaults (WarnCodeOrderCustomerNotMigratedPrefix, WarnCodeOrderInvalidEmailPlaceholder) third. The helper probably takes the code before the message, though I still need to confirm that against its signature. If it does, the once-only check keys on the sentence, and the log shows a bare code where the explanation should be. The fix is to put the code first and the text second in both calls. I am not changing the helper, because other callers probably already rely on its current order. Later in the same method, the map entry for the guest is saved with OpenCartEntityType.Customer. That is the same type registered-customer rows use, so a guest row is indistinguishable from a real migrated customer. Saving it under OpenCartEntityType.GuestCustomer keeps the key, the OrderCompatibilityTimestampKeyPrefix kind, customer.Id, run id, createdByPlugin and email exactly as they are.

Whatever reads these rows back also needs checking, probably the lookup that reuses an existing guest by email and any rollback or report that filters by entity type. Otherwise existing guests stop being found and get duplicated. Maps already written as Customer by earlier runs are an edge case worth a look. Tests should pin down that each fallback emits its proper code once with the right text, and that the saved map row has the guest entity type.